When the Kontoticker fails to start from MeinGeld (for example, because the executable is not there yet), it stays blocked. Later start attempts are refused even after the cause is fixed. A failed start should leave the controller free to try again and succeed.

In KontoTickerController.StartKontoTicker, the catch block logs the exception and returns false but leaves _startedFromMg untouched. The flag is probably set before the launch is attempted. After a failed launch, the controller then still believes it started the ticker. Its already-started check (presumably the reason a second call returns false) rejects every later call. Clearing _startedFromMg in the catch puts the controller back in a clean state. I could instead move the assignment to after the launch succeeds. But that means checking how the flag's ordering interacts with the rest of the try block. Resetting it on failure is the smaller change, and it covers any exception thrown inside the try.

The test should pin down the whole sequence inside AsMeinGeld. First, a call made before the fake executable exists returns false. Then the script is written and made executable. The next call returns true and actually invokes the script, which the test sees when the calls file appears. A further call still returns false, so the already-started guard keeps working after the fix.